The PowerPoint grading checks compare COM shape types and tri-state flags against bare numbers such as 14, 16, 30, 11, 13 and -1. Readers need comments to know what each number means, and a wrong literal is easy to miss. The comparisons should name their meaning directly.

In the shape selector of PowerPointGradeContext, the placeholder filter tests `(int)shape.Type != 14` before reading PlaceholderFormat. The comment says 14 is the placeholder type, but the code itself says nothing. The same pattern repeats across the checks: placeholders in the inserted-slides and SmartArt-text checks, media (16) in the audio and video checks, the 3D model (30), linked and embedded pictures (11 and 13), and -1 for COM true.

I'll compare against MsoShapeType and MsoTriState members, casting them to int so they match the existing `(int)` casts on the dynamic COM values. That keeps behaviour identical while letting the names document intent, and it is better than adding local constants in each check. The short-circuit order matters and stays the same: the type test must still run before PlaceholderFormat is accessed, because reading it on a non-placeholder throws. Other literals, such as MediaType 3 and bullet type 1, are left alone. Tests should confirm that placeholder, media, picture and 3D selections pass or fail exactly as they did before.